In this send section only one SMS supplier gets a request URL. If the account is set up with 三三得玖 or 快易通, the send fails with no error and no record is written, so those messages are silently lost. Both suppliers should send from this section the same way the first one does. Any supplier not on the list should behave as it does now.

Right now the chain of `supplier.Equals` checks builds `sendMessageAdd1` only for the earlier branch. That branch GB2312-encodes the id, `messagePassword1`, `mobile` and the message text plus `messageSign`. Every other supplier falls to the `else`, which sets an empty string. The comment there explains the result: `WebRequest.Create` throws, the empty catch swallows the exception, and nothing is logged. The fault is not in the request code. This section simply has no branches for the other two suppliers. I'll add two `else if` branches ahead of the `else` and leave the fallback as it is. That keeps the existing failure path for unknown names and avoids restructuring the chain.

For 三三得玖 the URL starts from `linkNetRef`. It puts `linkNetDeviceId` and `messageID` together in the username and uses `from=001`. It encodes the content as GB2312 and leaves `presendTime` empty. This branch uses `messagePassword`, not `messagePassword1`, so I still need to confirm that is the right credential here. For 快易通 I only set the endpoint. I still need to check how the request code below supplies that supplier's parameters, probably as a POST body, and whether it recognises the supplier at all. The fallback comment needs rewording, because it should no longer say only one supplier gets a URL. A test should check the URL built for each supplier, including the GB2312 encoding of Chinese text. It should also check that an unlisted supplier still writes no record.